Every Gensys2 view polls the controller's SCADA data every 2000 ms, and that value is typed separately in each view. Changing the polling rate means editing many files and risks leaving some views out of step. I want the whole set of views to share one tunable polling interval.

In this view, the load path creates a System.Timers.Timer, hooks OnTimedEvent and sets Interval to 2000 before enabling it. OnTimedEvent sets Interval back to 2000 after calling UpdateScadaData(dev) in the branch that does the update. The same literal appears in many sibling views under DravoVio.Device.Gensys2.View. Some of them set it twice, as this one does, and some carry comments like "2 seconds" next to it. The value is a repeated magic number, not a design choice made per view.

I'll point every assignment at LConstantGensys2.SCADA_INTERVAL and keep it at 2000 ms so behaviour does not change. I'll use a shared constant rather than a per-view setting because all these views poll the same controller. Both assignments in this file need replacing, not just the startup one. Otherwise the Elapsed handler would quietly revert a changed interval. The sibling views need the same edit. A test should confirm that the interval after load and after an update equals the constant.